The text watermark action can only stamp its text flat across each page. Users want two more options: a layer setting that puts the watermark behind the page's existing content rather than over it, and a rotation angle, such as 45 degrees, so a "DRAFT" mark can run diagonally. Both options need to pass from the activity input through to the PDF that gets written. The existing test only checks that watermarked pages still open and contain some text. A test should now prove that the text really sits under the page content and that the rotation really takes effect.

The current test, AddTextWatermarkWritesAPdfThatOpensAgain, uploads a two-page PDF built by the Pdf helper. It runs AddTextWatermark with text, font, colour, position and opacity. It then checks only that each page's content stream holds a "Tj" text operator. That says nothing about where the text is drawn or how it is oriented. Once the activity input carries Layer and Rotation, which the mapping code now copies over with a cast to Layer for Layer only, the test has to check both.

For "behind the page" to be testable, the page needs content of its own. I can't depend on what the Pdf helper draws, so in the test I build the document myself. A new PdfDocument gets two pages, each with a small gray rectangle drawn through XGraphics.FromPdfPage. That needs the PdfSharp.Drawing using. I save it without closing the stream and upload the bytes. Each page then holds a known "re" operator. If the watermark goes behind, its "Tj" has to come earlier in the operator sequence than that "re".

The ordering check is Assert.InRange(names.IndexOf("Tj"), 0, names.IndexOf("re")). The lower bound of 0 fails when the text is missing, since IndexOf returns -1. The upper bound fails when the text is drawn after the rectangle. If "re" were missing the bound would be -1 and the check would also fail, which is what I want. The 45-degree rotation should show up as a "cm" whose second operand has magnitude √0.5. I compare absolute values within 0.001 because the sign depends on the rotation direction and the y-flip the graphics layer applies. That keeps the test independent of which way the implementation turns the text. The check still proves that a real 45-degree rotation was applied.

The code that reads the operands of a cm operator as numbers already exists inline in the image-bounds helper, where it turns CInteger or CReal into doubles. I'm pulling it out into a small Numbers(COperator) helper so the new assertion and the matrix walk share it, rather than copying the lambda.

I'm renaming the test to AddTextWatermarkWritesRotatedTextBehindThePage, because it now checks the layer and the rotation, not just that the file opens again. The page count check of 2 stays.